The token-creation and login-code code is hard to read and maintain. Local variables have vague or misleading names: `hd` holds the finished JWT, `encryptedtoken` holds a login code, and `nodepetrequest`, `respfrompetserver` and `onedecryptedresp` hint at a "pet server" and a decryption that have nothing to do with what happens. Every JWT-creation method also creates a SHA256 instance that it never uses. I want this code cleaned up so names match what the values are and dead work is gone. Behaviour, return formats and error strings must stay exactly as they are.

The method that fetches the client login code builds a request with `BuildResourceEncryptedIDReqToToknServer`. It posts the request to the token server's fetch-encrypted-resourceid endpoint and passes the reply through `ValidateTokenDirect`. If the validated text is non-empty, it deserializes it, splits `BODY` on '|', and returns the second piece joined with the code verifier and code challenge. The locals along that path are named `nodepetrequest`, `respfrompetserver`, `onedecryptedresp` and `encryptedtoken`. None of those names describes the value. The last one is the worst, because the value is a login code handed back to the caller, not a token. There is also an extra `.ToString()` after `Split('|')[1]`, which is already a string, and a redundant pair of parentheses around the awaited request call. I plan to rename these to `request`, `reply`, `validresponse` and `clientlogincode` and drop the redundant calls. The control flow stays as it is, including the catch that returns an empty string.

Each JWT-creation method opens with `using SHA256 sha = SHA256.Create();`. That covers the client-id and user-identifier variant, the shared-key variant, the V2 variant, `CreateEncryptedJWTToken` and `CreateEncryptedJWTTokenDirect`. In the bodies I'm working with, `sha` does not appear to be referenced. It looks like leftover scaffolding that allocates and disposes a hash object on every call for nothing. I'll remove those lines. Before I do, I'll confirm in each method that no hidden use of `sha` exists, and the compiler will flag any I miss. I'm not replacing it with anything, since nothing downstream consumes a hash from it.

Each of those methods also stores the encoded result from `Jose.JWT.Encode` in a local called `hd`. On failure it assigns the error message "Error: Unable to Generate JSON Web Token. Try again..." to the same local. I'll rename it to `token` so it's obvious what is returned. I considered extracting the repeated header-build, encode and catch block into one helper, since the five methods clearly share it. I'm holding off because the header dictionaries differ per method (ClientID and UserIdentifier, isv2, and so on). A helper would need several parameters and would blur a change that should be a plain rename. That refactor can come later on its own.

Edge cases are mostly about not altering behaviour. If `BODY` has no '|', indexing `[1]` throws and the catch still returns "". An empty validated response still falls through to the rest of the method. The error text and the "code|verifier|challenge" format must be byte-for-byte identical, because callers probably split on '|'. For the `token` rename, I need to check that no parameter or other local named `token` is already in scope in any of these methods. The parameter lists I know of don't use that name, but the build will confirm.

Alongside this, the same kind of naming cleanup happens in the verification and HTTP helper code. There, `alternateProcessing` becomes `alternateverification` and the misspelled `securedpayloaddeocded` is fixed. The `xPerformHttpWebRequest` helper becomes `PerformHttpWebRequestSync`, so its remaining callers need updating. I'll also check whether the `System.Security.Cryptography` import is still needed in this file once the SHA256 lines are gone.

Tests should pin down that nothing observable changes. A mocked token-server reply with a valid `BODY` should give exactly the same three-part string, and a malformed `BODY` should still give "". A token from each creation method should still decode with the signing key and carry the same header entries. The failure path should still return the exact error string.